The video detail view no longer builds against the current dialog, subtitle and video conversion APIs. Each dialog used to report its result under a different name, such as Shared, OK or Accept. The dialogs now share one name for a confirmed result, and other views are already moving to it. The subtitle request call and the conversion status check also use names that have changed. The video detail screen should compile again and behave as before. Sharing, friend sharing, the download choice and renaming should go ahead only when confirmed. Subtitle lookups should stay non-forced, and conversion polling should stop when conversion finishes or fails.

This fragment has several dialog callbacks, and each one returns early unless the user confirmed. SelectFriendsDialog and ShareFileDialog are checked against a member called Shared. MultiOptionDialog and InputDialog are checked against OK. The other views show the same drift with different spellings: OK, Positive and Accept. They are all being moved to a single Ok member. Once the dialog result enums carry only Ok, every comparison here stops compiling. Each check has to point at the confirmed-result member, and the early-return logic around it must not change.

I keep the same comparisons and swap only the member name. For the multi-option dialog, the check still returns early when selectedOption is -1 or the result is not Ok. For the rename input, it still returns early when the result is not Ok or the text is null, empty or whitespace. I could have routed everything through a shared helper that asks whether a dialog was confirmed. That would touch more code than this needs, and the other views compare the enum directly too. Staying consistent with them matters more here.

GetSubtitles is called in three places with a named argument, automaticDownload: false. Two calls come from the flows that fetch subtitles after a loading step. The third is the badge lookup that uses _subtitleLookupRequestIdContainer. The parameter is now called forceReload, so those named arguments fail to compile. I pass forceReload: false in all three places. I should still check what the new parameter means. If false now means "use the cached subtitles", the badge lookup and the explicit fetches behave as intended. The loading dialog stays open until the subtitle handler closes it, as it does today. The badge lookup still relies on its own request container, so its reply does not start playback.

The conversion polling stops the timer when the status is Completed or VideoConversion.Status.ERROR. ERROR is no longer a member of the status, and the failure case is now named NotAvailable. I need to confirm that NotAvailable really is the terminal failure state. If some other value represents a hard failure, the timer would keep firing forever on a failed conversion. The Completed branch after the stop check stays as it is.

Other files are changing in the same pass. Those include the PutIoViewType rename from Files to File, the ArchiveRequestCache accessor, and the extraction information dialog. This fragment doesn't touch any of those, as far as these hunks go. Still, the whole project should build together, so I should look for any remaining use of the old dialog result names in views I haven't opened yet.

For tests, each dialog handler should be checked with a confirmed result and with any other result. A confirmed result should show the loading dialog and start the operation. Any other result should return without doing anything. Renaming should be rejected for blank input even when confirmed, and the multi-option handler should ignore -1. The conversion poller should stop its timer for Completed and for NotAvailable, and keep running for in-progress states. The three subtitle requests should pass false for forceReload, and the badge lookup should still not start playback.